In the appointment agenda, the time-picking window does nothing when OK or Cancel is pressed. OK should take the chosen time, in the same text form the appointment time column uses, and pass it back to the appointment form. Cancel should close without setting a time.

Right now agenda_time is an empty class that declares it inherits Form. None of its buttons have handlers, so Btn_ok and Btn_cancel do nothing. I plan to handle both clicks. On OK, I format DateTimePicker1.Value as "hh:mm tt" so it matches the "09:30 AM" text stored in the ontime column, rather than passing a DateTime that the caller would have to convert. Then I set time_flag to True, close the window and call fagenda_appoint.sub_timeok() so the appointment form picks up appoint_time. Cancel sets time_flag to False and closes. appoint_time, time_flag and fagenda_appoint are probably shared module-level members, and I still need to check that. I am also dropping the Inherits line here, since the designer partial probably already declares the base class.

In the same spirit, agenda_Load needs Handles MyBase.Load, because otherwise it never runs. A test should pin down a few things. A picked 9:30 in the morning should yield "09:30 AM" with time_flag True, and the 12-hour format should keep the leading zero. Cancel should leave time_flag False and should not call sub_timeok. The "tt" designator depends on the culture, so non-English settings probably deserve a check against how ontime values are parsed.